The editor SDK can only talk to the live or test RaldaVio servers, because every service address is hardcoded. That makes it impossible to run the editor tools against a local or mock server during development or automated testing, without editing source code. The wanted outcome is that setting the RALDAVIO_SERVER environment variable (for example to a local address and port) points every editor service address at that server instead, keeping each address's path. When the variable is not set, every address must stay exactly as it is today, including the test-server switch.

In this helper, each base address is an expression-bodied property that picks a live or test address from SwitchServersManager.TestServersUsed. BaseIdentityAddress, BaseImportAddress, BaseAssetSecurity and BundlesPreviewLink work this way. GetInfoRecords, ActualVersionSDK, SDKUpdateLink, TipJarValidation and TipJarUsage are fixed full addresses. The import endpoints such as GetRules or GetWorldLimitations are BaseImportAddress with a path appended. Relative paths like Login and LoginTwoFA are joined to a base elsewhere, probably to BaseIdentityAddress. No single point controls the host, so a local server can't be targeted.

I want one private helper that takes a full address and, if RALDAVIO_SERVER is set, replaces the leading scheme and host with the variable's value, trimming a trailing slash. Then I wrap every full address in it. Other parts of the SDK build an address by putting the variable, or a default host, in front of a fixed path. That works when there is a single known host. Here the addresses span several hosts with different paths, and the test and live branches even differ in path casing. Rewriting only the scheme-and-host prefix with a regex anchored at the start keeps each path exactly as written, including casing. It also lets the live/test choice run first and unchanged. The derived import endpoints pick up the override through BaseImportAddress for free. The relative paths need no wrapping. The runtime helper gets the same treatment, so both sides behave alike.

Some edge cases need care. The pattern matches both http and https and stops at the first slash. So an address whose host is followed directly by a path, or one with nothing after it, is still handled. A variable value with a trailing slash must not produce a double slash, which is why the value is trimmed. If the variable is present but empty, the result would be path-only addresses. That probably only matters if someone sets it empty deliberately. The properties read the variable on every access, just as they already reread the switch. A value set in the process environment therefore takes effect on the next read, though not by editing the shell after the editor has started. SDKUpdateLink also goes through the helper. With the variable set, the update link points at the local server too. That matches "every address" and keeps the rule simple.

Elsewhere, the content-notes address and the sample-package download links are changed to honour the same variable. Any other hardcoded addresses in the project still need a look, so that a local run doesn't quietly reach a real server.

A test should pin down that with the variable unset, every property returns its current string for both values of TestServersUsed. With the variable set to a local address with a trailing slash, each property should return that address followed by the original path, unchanged in case. The derived import endpoints and the identity login path should land on the local server too.